Several accessors on PlayerNode have names that don't match what they return or do. SetCameraEnabled toggles the grayscale effect, GetSprintSpeed returns the recoil timer, and GetGearAmmo feeds the kill feed's gear id. These names mislead callers and should be corrected to describe the real behaviour.

PlayerNode's partial class has a set of getters whose names disagree with their bodies. IsCameraShakeActive returns isRecoiling. GetSprintSpeed returns recoilTimer. SetCameraEnabled forwards to the camera manager's SetGrayScaleEnabled, and CameraManager's own comment describes it as the grayscale toggle used at death, on the result screen, and off at respawn. GetGearAmmo goes to AddKillFeed as the gear argument, so it is probably a model id and not an ammo count. In the other partial, GetOwnerActorId returns grenadeCount, IsReady returns isAutoShoot, IsFalling returns isThrowingGrenade, and GetTeamName returns targetName. I'll rename each one to match the field it exposes and leave the bodies alone.

Renaming is better than reworking the bodies, because callers already depend on the current values. The kill feed, death handling, and UX_Result all expect grayscale and model-id semantics. Every call site needs updating: the death path, the respawn path, UX_Result, and the CameraManager comment. I still need to search for any other users before compiling. GetWeaponSlot returning burstCount looks mismatched too, and I'm leaving that unresolved for now. There's no behaviour change to test, so a clean compile is the main check.